Two report operations in the OEM services fail badly. Passing no list of toolbar buttons to hide crashes with a null reference when it should simply clear the hidden buttons. Copying a report into its own folder quietly creates a duplicate with the same name instead of being refused with a clear message.

The hidden-buttons method clears tempInstance.HiddenButtons and then runs a foreach over buttons. A null array therefore throws a NullReferenceException after the clear. Callers probably pass null to mean "hide nothing", so I'll iterate over an empty ToolbarButton array when buttons is null. That keeps the clear and makes null act like an empty list. Returning early would also work, but it would duplicate the clear logic.

In the copy routine, a parentId of -1 probably means "keep the original folder". In that case the copy lands beside the original under newName with no name check. After orgParentId is captured, and before the new Id is generated, I'll call MetaHelper.ObjectExists with cn, typeof(Report), newName, orgParentId and the current profile id. If a match exists, I'll throw "Duplicated object already exists in the specified folder." Copies to an explicit folder are untouched here; whether they get a name check elsewhere still needs a look. Tests should cover null buttons clearing HiddenButtons without an exception, and a same-folder copy with a taken name being rejected.